Checking the connection to a signal generator is unreliable when the instrument is slow to answer. Today the check starts a connect in the background, waits a fixed half second, and then reads whether the model is connected. A generator that takes longer than that to identify itself is reported as not connected even though the connect is still running and will succeed. If a connect is already running when the check is called, a second connect is started as well. The check should wait for the real result, start no duplicate connect, and keep the UI responsive while it waits.

Right now `CheckConnection`, when `Model.IsConnected` is false, calls `DoConnect` and then blocks the calling thread for 500 ms with `Thread.Sleep`. `DoConnect` sets `IsConnecting`, runs the connect on a worker thread through `Task.Factory.StartNew`, and only clears `IsConnecting` in the continuation. So the check reads `IsConnected` after a guessed delay, not after the connect has finished. A slow `*IDN?` answer makes it return false. Setting `Connected` to true also goes through `DoConnect`, so a check made while that connect is still running starts a second one against the same instrument.

My plan is to store the worker task from `DoConnect` in a field. In `CheckConnection`, I call `DoConnect` only when `IsConnecting` is false, and then wait on that stored task. I want the wait to happen inside a progress dialog through `Loader.ShowDialog` with a `ProgressViewModel` whose action calls `connecting.Wait()`. That keeps the UI drawing instead of freezing it with a sleep or a bare `Wait` on the UI thread. A longer sleep is not an option, because any fixed delay is still a guess. Cancel stays hidden, since there is nothing to abort the driver call with. I keep the field pointing at the inner worker task, not the continuation. The continuation runs on the captured context and may need that same thread, so waiting on it from there could deadlock. One edge case: the continuation may not yet have cleared `IsConnecting` when the check returns. Because the check reads `Model.IsConnected` directly, that does not matter for its result.

The test needs a fake generator on a loopback `TcpListener`. It should answer queries, sleep a second on `*IDN?`, and count how often it is asked. I install a plain `SynchronizationContext` so the continuation can run off a UI thread, and I install `Dialogs` so the progress dialog can be shown.

The test first calls `CheckConnection`, which must return true even though the answer takes a second, and then spins until connected. Next it drops the connection, sets `Connected` back to true, and checks that `IsConnecting` is true. A second `CheckConnection` must then return true, and the identity count must be exactly two, which proves no extra connect was started. Cleanup removes the temporary settings file, closes the driver and stops the listener.